Loading the restore view sometimes goes wrong. The step that binds folders can start while the tree is still being loaded in the background. Folders can then bind against a tree that is only partly built. Separately, "restore all" can fire again on later ticks because its state is never cleared. Folder binding should wait for the tree to finish, and restore-all should start only once.

Right now the tick handler builds the tree query on the calling thread. When Manager.RUN_Via_SourceCode is false, it then starts Try_Binding_Tree on a new thread and sets Manager.ENH_SubStatus to "Bind Folders" straight after Start. So the next tick can enter the Bind_Folders branch while Try_Binding_Tree is still running. I'll set the substatus at the end of the work instead: inside the thread's lambda after Try_Binding_Tree returns, and in the synchronous branch after the direct call. I'm not joining the thread or blocking the tick, because that would freeze the UI loop that Application.DoEvents is there to keep alive. One thing still needs a look: the substatus is then written from a worker thread and read by the tick handler. Since it's a single string assignment that only moves the state forward, that's probably fine, but I want to confirm nothing else writes it in between.

The progress branch runs when ENH_Status is "Restore" or ENH_SubStatus is "RestoreAll". It sets the status to "Progress" but leaves the substatus at "RestoreAll", so the condition stays true on every later tick and the branch re-enters. I'll move the substatus to "RestoringAll" so it fires only once. I still need to check that nothing else expects "RestoreAll" to remain set. Tests should pin down two things: "Bind Folders" is observed only after the tree binding completes, and a restore-all enters the progress branch exactly once.